Finishing the game does not unlock its achievement on the Google Play Games side. The CompleteGame state maps to an achievement ID that does not match the one registered for the "MMManiac" achievement. Players who beat the game should get that achievement on this platform, just as they do elsewhere.

In this controller, AchievementDictionary maps each SteamStatsAndAchievements.EClientGameState value to a platform achievement key. Most keys follow the achievement's display name, such as GPGS_ACHIEVEMENT_UNBOWED, GPGS_ACHIEVEMENT_HEY_STOP and GPGS_ACHIEVEMENT_RETRIBUTION. CompleteGame is the exception. It points to GPGS_ACHIEVEMENT_COMPLETE_GAME, which describes the event rather than naming the achievement, and it probably matches no configured entry. So the unlock call for finishing the game likely goes nowhere. The fix is to change the value to GPGS_ACHIEVEMENT_MMMANIAC and leave the enum key alone. The game logic that raises CompleteGame is correct, and renaming the enum would spread the change into gameplay code for no reason.

The same mismatch exists in the sibling controller that uses reverse-DNS IDs, where complete_game needs to become mmmaniac. I'll change both so the platforms stay consistent. I still need to check that a GPGS_ACHIEVEMENT_MMMANIAC constant or resource is actually defined wherever these keys get resolved, since a missing key would fail silently. A test should assert that CompleteGame resolves to the MMMANIAC key and that no mapping still refers to COMPLETE_GAME.